The device options screen misbehaves in a few ways. The device name and plant options are sometimes added from a background thread, which can crash the bound UI or leave it out of sync. When loading the device's details fails, the user gets no feedback at all. Opening the plant picker before the plant list has loaded throws instead of showing a choice. The screen should load reliably, tell the user about errors, and let them pick a plant at any time.

The loading routine reads the token, then adds two OptionAdapter entries, for NAME_KEY and PLANT_KEY, straight to Options. It goes on to block on ArmillaAPI.HeadDevice(...).Result. Because of that blocking call, this code probably runs off the UI thread. Options is likely a bound collection, so changing it from a worker thread is the likely cause of the crashes. I'll wrap both Add calls in DispatcherService.ExecuteOnUiThread and leave the network work where it is. Moving the whole routine onto the UI thread would freeze the screen on the synchronous HTTP call, so I only marshal the collection changes. The later code that touches Options probably needs the same check.

The catch block currently swallows every exception with a "Nothing to do" comment. I'll make it call DialogService.ShowMessageAsync with RendarelStrings.Error, an Error message type and an OK button, passing 2000 as the second argument. The finally block still runs afterward. In the plant-selection handler, Plants can still be null when the user taps before the load finishes. I'll fall back to an empty array, so the list then holds only NO_PLANT. Tests should cover three things: a null Plants gives a list of just NO_PLANT, a failure in the load path shows the error dialog, and the two options reach Options through the dispatcher.